The ad banner setup in this activity keeps the `adBannerHandler` instance in a local called `adview`. That reads like an Android view, but the object is a handler that the code calls methods on. I want the local renamed so it says what it holds. Other screens in the app are getting the same clean-up, and this keeps them consistent.

Today the method creates an `adBannerHandler` and stores it in a local named `adview`. It calls `getAdbannerlink(adTypeName)` on it, then reads the static `adBannerHandler.bannerLinkURL`. After that it calls `showTabAdBanner` or `showAdBanner` with `_adWebView`, depending on `is10`. Because the real view is `_adWebView`, the name `adview` invites confusion about which object is the web view. I'm renaming the local to `adHandler`, in the spirit of the names used for the same pattern in sibling activities, such as `bannerHandler` and `bannerID`. I'm leaving `is10` alone even though its name is also unclear, to keep this edit narrow.

This is a pure rename of a method-local variable, so behaviour shouldn't change. All four uses inside the method need updating together, or the build breaks. The static `bannerLinkURL` access goes through the type rather than the instance, so it is unaffected. No new test is needed. A build plus a quick check that the banner still loads on phone and tablet layouts is enough.